Callers of ClassifyLink on the C4 link candidate service get an unnamed tuple back, so they must read Item1 and Item2 to tell the link status from its reason. Both elements should be available by meaningful names, so calling code reads clearly and is harder to get wrong.

Today IC4LinkCandidateService.ClassifyLink returns a bare (C4LinkStatus, C4LinkStatusReason) tuple. Although the element types differ, misuse can still compile. Still, any caller that keeps the result whole has to write Item1 and Item2, which says nothing about intent. I want to name the elements Status and Reason on the interface signature. Tuple element names are not part of the runtime type, so existing deconstructing callers keep working, and the implementing class probably compiles as is. It should still get the same names, or the compiler will warn about the mismatch.

I'm naming the elements rather than adding a dedicated result record, because the interface already uses records like C4LinkValidationResult for richer output and two values don't justify another type. I'll check the call sites for Item1/Item2 and switch them to the names. A test should assert on result.Status and result.Reason for a classified link, so the naming is pinned in place.